In the realtime collection view, the temperature, blood pressure, EWS and QTc labels reappear whenever a new reading arrives, even when the device is running a sleep test. These readouts should stay hidden during sleep tests so the display shows only what is relevant to that test.

In the realtime update code, each of the temperature, BP, EWS and QTc labels follows the same pattern. In the else branch the label's Text is set from the matching string on d (sTemperature, sBP, sEWS, sQTc, falling back to empty), and then Visible is set to true unconditionally. So even if something else hid these labels for a sleep test, the next data update turns them back on. The fix is to keep setting the text but only force Visible to true when CDevice?.Test is not DTTestType.Sleep.

I am keeping the change inside each branch rather than restructuring the update. The text still refreshes, so switching away from a sleep test shows current values. When CDevice is null, the null-conditional comparison is not equal to Sleep, so the labels show as they do today. I don't know what the other branch of each if does, so I am leaving it as it is. Whether the sleep layout hides these labels in the first place still needs a look. A test should check that the labels stay invisible under Sleep after an update, and stay visible otherwise.